Code that streams and manages components calls core runtime helpers through names like `aqo`, `aql`, `arf`, `arq` and `aqt`. These names say nothing about what the helpers do. To read the writer's class-name lookup, the interface dispatch for component and persistent virtuals, or the empty-string checks, a maintainer has to look up each helper first. This makes review and debugging slow. I want every caller in the VCL units to use descriptive, self-explanatory names for these helpers. Runtime behaviour must stay exactly the same, and the whole solution must still build.

Today the writer code gets a component's class name by passing `aqo(Instance)` to `TObjectHelper.ClassName`. `FindMethodName` does the same with `FLookupRoot` when it asks `TObjectHelper.MethodName`. Virtual behaviour such as `GetChildren`, `WriteState` and `DefineProperties` is reached through `aql(obj, typeof(TComponentHelper))` or `aql(obj, typeof(TPersistentHelper))`, and the result is cast to `IComponentVirtuals` or `IPersistentVirtuals`. Empty-name checks in `GetComponentValue`, `WriteObjectProp` and `FindMethodName` compare against `""` with `arf(...)` and test for zero. The `AnsiChar` overload of `WriteChar` converts with `arq(Value)`, while the `char` overload right below it already uses the readable `CharToStr`.

The problem is only readability. It is unclear why these helpers carry short, meaningless names. Nothing at a call site tells the reader that `aqo` returns the metaclass of an object or that `aql` returns the class-helper instance that implements the virtuals interface. Nor does it say that `arf` is a wide-string comparison or that `arq` turns an `AnsiChar` into a string. The mismatch between the two `WriteChar` overloads shows the inconsistency plainly.

I will give the runtime helpers names that match what they do: `GetMetaFromObject`, `GetClassHelper`, `WStrCmp`, `AnsiCharToStr`, and `SetConvert` for the set-conversion helper that the Forms unit uses when it builds a `TOwnerDrawState` from `DrawItem.itemState`. Then I update every caller. I considered adding wrapper methods with readable names and leaving the old ones in place. That would leave two names for each operation and no reason to pick one over the other, so a straight rename gives a cleaner result. Whether the old names should stay briefly as aliases for code outside these units still needs a look, because the rename has to reach every reference before the solution compiles.

The rename touches far more than the writer. The persistent helper uses these helpers in `AssignError`, `Assign`, `GetNamePath` and `GetRootDesigner`. The Forms unit uses them in frame construction, in `GetChildren`, in child-order lookup, in owner-drawn menu painting and in the help-keyword check. The loader's `Loaded` loop and the TypInfo routines (`EnumerationNotFound` and the reflection-based property access) call them as well. Other files probably reference them too, so I will search the whole project for each old name rather than trust a file list.

The edge cases are about keeping behaviour identical. Every call must keep exactly the same arguments in the same order. That includes the `typeof(...)` helper type passed to `GetClassHelper` and the literal arguments `2, 0, 4, 0` to the set conversion. Each comparison has to stay as it is: `== 0` in `FindMethodName` and `!= 0` elsewhere, because swapping them would invert the empty-string tests. I also have to keep the cast in the frame code, where the metaclass result is narrowed with `as MetaTCustomFrame` before it reaches `TControl.ClassName`.

For verification, a full build with no remaining references to the old names is the first gate. Beyond that, tests should confirm four things:
- Streaming a component tree with `TWriter` still produces the same class names and child ordering, and inline ancestors are still handled.
- `FindMethodName` still falls back to the lookup root's method name when the event handler leaves the name empty.
- `GetNamePath` still joins an owner path with a dot only when that path is non-empty.
- `WriteChar` with an `AnsiChar` still writes the same string it did before.